Version 1 and 2 settings templates that store column settings inside the report settings do not load correctly: after the typed settings are read, the stream is left out of place and whatever follows is misread. These older templates should load as reliably as version 3 ones.

Right now `_reportObsoleteReader` and `_reportReader` are both plain `new ReportReader()`, so they behave identically. The comment assumes the settings always arrive as one length-prefixed blob, which keeps the stream aligned. That is true only for the framed branch, where a byte array holds everything. In the custom branch, `CustomSerializer.Instance.Deserialize` reads just the typed settings. In version 1 and 2 templates the column settings come right after them in the stream, and nothing consumes those bytes.

I'll give `ReportReader` a constructor flag. When it is on, the custom branch reads past the column settings with a `ReportColumnsReader` after deserializing. The obsolete reader turns it on, and the version 3 reader turns it off explicitly. I'm handling this inside `ReportReader` rather than reading columns afterwards from here, because only `ReportReader` knows which branch ran. The framed branch already contains the columns in its byte array, so reading them again there would be wrong.

One catch is that the existing `ReportReader(bool noVersionControl = false)` overload would win a positional `new ReportReader(true)`. The obsolete field therefore needs the named argument `doContainColumnSettings`, and other callers probably need a look. A test should read a version 1 or 2 template in the custom form, with columns followed by more data, and check that the later fields come out right. It should also confirm that the framed form and version 3 reading behave as before.